The DestinationCode enum carries a dozen alias members for only three destinations: LOCAL and NationalUnSorted for Local, several spellings for Eu, and several for International. Each area of the code uses its own alias, which makes the code hard to read and search. The enum should keep one name per destination, and every caller, tests included, should use it.

DestinationCode currently declares alias members that share values with the canonical ones. LOCAL and NationalUnSorted equal Local. EU, EUR, Europe and EuropeInternational equal Eu. RoW, ROW, RestOfWorld, RestOfTheWorld and WorldwideInternational equal International. The COGS weight-band lookup compares against EUR and ROW. The postage-class helper uses EU and RoW. The invoice descriptions use EuropeInternational and WorldwideInternational. The SSC reprint filters use NationalUnSorted. All of these compile to the same values, so behaviour is right, but a search for Eu misses every alias. I'm deleting the aliases instead of adding [Obsolete], because leaving them in keeps the spread going. The enum comment that explains the aliases goes with them.

Once the aliases are gone, any remaining reference stops compiling. That includes this billing test, which uses DestinationCode.LOCAL when it builds an item. I'll point it at Local and rely on the build to find the other users. Anything that parses these names from strings or config still needs a look, because Enum.Parse("EUR") would now fail. The test should keep showing that a Local item is costed with the same rates as before.